The state and game reactive systems, such as the one that stops scaled time while paused and restores it on resume, are declared sealed. Nothing can derive from them to extend or swap their behaviour. They should be open for inheritance, written in the project's usual block-bodied style, and behave exactly as they do now.

Today PauseProcessSystem is a sealed ReactiveSystem<StateEntity>. Its GetTrigger collects StateMatcher.Pause.AddedOrRemoved(), and its Filter always returns true, so Execute runs on every pause toggle. Because the class is sealed, nothing can subclass it to override or add to its behaviour. Both overrides are also expression-bodied, which probably does not match the block-bodied style wanted across these systems. Several sibling systems have the same shape: the fame, likes-to-fame, level-win, quick-restart, transit, perk-stand and rushing-view systems. They all get the same edit, and any others need a check.

I drop the sealed modifier. I keep the overrides protected override and do not make them virtual, because they already override the base and a subclass can override them again. Rewriting the two members as block bodies with the same return expressions keeps the trigger and filter exactly as they are. A test should show that adding Pause stops scaled time and removing it restores time, the same as before. It should also show that a test subclass of PauseProcessSystem compiles and can be constructed with the contexts.